The status and history-event enums shared across the client (request results, file history events, user history events) have been renamed to one consistent vocabulary. Today the code spells the same outcome several ways: success appears as Success, success or ReturnSuccessfully depending on the file. The clone/backup code in the repository namespace still uses the old member names, so it no longer matches the shared definitions. It needs to use the current names, with no change in behaviour. Cancelling the location dialog, per-file download results, history notes and the completion report must all work as before.

This class clones or backs up a repository to a local folder. If GetClientLocation returns false, it returns a cancelled status. Otherwise it walks the folders and calls DownloadFile for each file, passing the folder share key and a file history event type chosen from BackupMode. Any file whose result is not the success status goes into filesThatFailedToClone. If CloneDatabaseFile is set, it tries CloneServerDatabaseToLocal and clears serverDbWasCloned on failure. It then logs a user history event. DownloadFile starts from a download-failure status and builds a history note: "BackedUpTo" for the backup event type, "ClonedTo" for the clone event type. It writes the stream and sets success. When DecryptRepo is on, it resets to failure and only sets success again after the decrypted file has been moved into place. A later method checks for success before showing any files with issues.

The problem is naming, not logic. RequestStatus, FileHistory.FileHistoryEventType and UserHistory.UserHistoryEventType now use one set of names. Other files are moving to them in the same effort: Success, success and ReturnSuccessfully become OK; Error and ReturnFailure become Fail; TemporaryFilesAccessDenied becomes AssessToRepositoryFolderIsDenied. This file still refers to Success, Cancelled, FileDownloadFail, BackupLocal, Clone and CreateClone, so it won't build against the shared enums.

The fix is a mechanical rename to the members that now exist. Cancelled becomes Canceled. Success becomes OK. FileDownloadFail becomes CouldNotDownloadFile. BackupLocal becomes BackedUp. Clone becomes ClonedToLocal. For the user history entry, CreateClone becomes BackedUpProject. I could add aliases or keep the old members alongside the new ones, but that would bring back the mixed vocabulary the shared rename is meant to remove. I could also compare against numeric values, but that would hide intent and break if the enums are reordered. The ternary on BackupMode must keep its order, backup first and clone second. The two branches that build the history note have to use the same renamed members, or the note would quietly come out empty.

There are a few points to check. I'm not yet sure BackedUpProject is the right counterpart for CreateClone. The cloning path logs it whether or not BackupMode is set, so before settling on it I should check the enum definition and how server history displays it. I should also confirm the renamed members keep their underlying values, since these enums travel to the server and may be stored as integers in history records. If the values shifted, existing history rows would be misread. The comment in the decryption branch still says FileDownloadFail, so I'll reword it to name the new member and the comment stays accurate.

Anything else that uses these enums has to move in the same step, or the build stays broken. That covers other callers of this class's DownloadFile and CloneServerDatabaseToLocal, and the UI code that turns a cancelled status into "nothing happened". A search for each old member name across the solution should find any leftovers.

A test should pin down that nothing has changed in behaviour. Declining the location dialog should return Canceled. A successful download should return OK, with the "BackedUpTo" note in backup mode and the "ClonedTo" note otherwise. With DecryptRepo on, a failed decryption or move should return CouldNotDownloadFile while the encrypted copy stays on disk. The issue check should report issues only when the call returns OK and the list is not empty.